The parts-receiving barcode screen, which receives by line item, still refers to the scan-preference types by their old home under the scheduler namespace. Those types now live in the production library, so the screen no longer lines up with where they are defined. It should use them from there, so the project builds and saving and loading the "continuous line" preference keeps working.

SavePreferences builds a ScanPreferencesList and sets its ScanPreferencesEnum to ReceivePartsByLI. It adds a ScanPreferences entry whose Name is the checkContinousLine text and whose Value is the checkbox state as a string. LoadPreference asks m_oDA.LoadPreferencesScanning for the ReceivePartsByLI list. All three types are written with the full ZALDETIA.SchedulerNET prefix. Across the codebase, types are being moved out of that namespace: PurchasedPart, POBranch, LandedCost, PurchaseLot and InvoiceList now come from TormeVex.Purchasing and TormeVex.Invoicing. Here the scan-preference types belong under ZALDETIA.Production. The fix is to requalify those references in place, keeping the fully qualified style the file already uses, rather than adding a using directive or an alias.

Only the namespace changes; the save and load logic stays the same. The existing swallow-the-error behaviour in LoadPreference stays as it is. LoadPreferencesScanning on the data-access object probably has to return the Production list type too, and the matching save call on m_oDA needs a look to confirm it takes the same type. A test should check that the checkbox state saved under ReceivePartsByLI comes back unchanged on load.